The main-window start-up test only checks the disclaimer and an internal running flag. It never confirms that the position module really starts. It also ends by closing the form, which may leave the running program behind for the next test. The test should drive Start and the disclaimer the way a user does, check that the log reports the position start, and shut the program down cleanly.

Right now the test clicks Start and the disclaimer buttons with `PerformClick`, then asserts on `disclaimer.Visible`, `m_running` and `label3`. It finishes with `view.Close()`. Closing the window probably does not stop the mediator or the modules it started, and tests run one after another. Anything still running, such as the position source, could then bleed into the next test. I'd rather end through the mediator itself, reading `m_mediator` from the view and calling `Exit()`. The new position tests end the same way.

For clicking, I'll use the shared `TestHelper.Click`, which invokes the protected `OnClick` on any `Control`. That one helper serves buttons, radio buttons and check boxes alike. It also matches how `StartProgram` and the position tests press controls, so all the tests drive the UI one way. The extra assertion checks that `textBox1` contains "Position started" right after accepting the disclaimer. That pins down that pressing Start really brings the position module up, not just that a flag flipped.